The certification flow has unclear local names. One is a result variable declared as null and then assigned on the next line. Another is a window result called `_result` that sits beside `result`. Readers have to stop and work out which value is which. The names should say what each value holds, and behaviour should not change.

In `CertificateAsync`, `result` is declared as an `AsyncProcessResult` set to null and then assigned straight from `CertificationService.SendCertificateDataAsync`. The null step does nothing, so I am folding it into a single `var` declaration. In the method below it, the value returned by `CertificationWindow.CreateAndShowWindow()` is called `_result`. That name reads like a private field, and it is easy to mix up with the outer `result`. I am renaming it `windowResult` and using the new name in the null-conditional `Data is CertificationType` check and in the `Message` and `Description` arguments. I am leaving the outer `result = null` in place there, because that method may return it still unset when the window is cancelled.

This is a pure rename. The null-conditional access and the type pattern stay exactly as they are, so a null window result or non-`CertificationType` data still counts as a cancellation. Other files are getting similar renames, such as `result2` to `tokenResult`, so this change matches them. Any existing test of the cancel path and the success path should still pass unchanged.